The serial port component has several problems when a port is opened. The configured read timeout never takes effect. Leaving DTR/DSR or RTS/CTS flow control at Default does not pick up the port's current setting. If the settings cannot be applied, the port stays open. Opening a second time fails because the monitoring thread cannot be restarted. If the monitor loop exits abnormally, its event handle leaks and the end-of-thread notification never fires. The event-mask P/Invoke also has the wrong parameter width. The port should open with the requested settings, clean up after failures, and be reopenable.

When opening, the code reads the current timeouts and assigns `this.ReadTimeout` to `ReadTotalTimeoutConstant`. Two lines later it sets that same field to 0, so every port ends up with a zero read timeout. The fix is to make the `ReadTimeout` assignment the last write to that field before `SetCommTimeouts`. The `SetCommMask` import declares `dwEvtMask` as `ulong`. A C# `ulong` is 64 bits, but the Win32 parameter is a 32-bit DWORD, so the marshalled argument is the wrong size. I'll change it to `int`. Callers pass mask values that should fit, but I still need to check that no call site depends on a `ulong` constant, because that would no longer compile.

The DCB handling clears `dcb.flags = 0` and only afterwards checks whether `DCB_OutxDsrFlow` is set. That check can never succeed, so a Default `DTRDSRflow` always becomes No. The RTS/CTS branch has the same ordering problem. It also compares `(dcb.flags & DCB_OutxCtsFlow) == 1`, which is only true if that flag is the lowest bit, and it probably is not. I'll save the flags in a local before clearing them and test that saved value with `!= 0` in both branches. Keeping the reset to zero matters, because the rest of the method builds the flags up from nothing. Only the Default detection needs the old state.

If applying the settings fails, the code reports the error and returns while `hComm` is still open. The next open attempt or any other caller then sees a handle that looks valid but was never configured. I'll close the handle and set `hComm` back to `INVALID_HANDLE_VALUE` before returning, so the object ends up in the same state as if the open had never happened.

The monitoring thread is started with `thread.Start()` on a field that is presumably created once. A .NET Thread cannot be started twice, so close-then-open fails. I'll create a new `Thread` over `this.Execute` right before starting it. Inside `Execute`, `CloseHandle(o.hEvent)` and the `OnEndThread` call only run if the while loop ends normally. I'll wrap the loop in try/finally so both happen on every exit path. The inner catch keeps the loop going after an exception, but `wasOverlapped` can be left true, and the next iteration would then wait on an operation that no longer exists. Resetting it to false in the catch makes the loop start a fresh wait.

Tests should cover these points. A port opened with a nonzero `ReadTimeout` should report that value from `GetCommTimeouts`. A port that already has DSR or CTS flow enabled, opened with Default, should resolve the setting to Yes, and a port without it should resolve to No. A forced settings failure should leave `hComm` invalid. Opening, closing and reopening the same instance should work without a thread-state exception. `OnEndThread` should fire exactly once per thread lifetime, including when the loop exits through an exception.